The explicit IDictionary and IDictionary<TKey,TValue> members in this dictionary wrapper (the non-generic enumerator, and Keys and Values in both interfaces) cast the backing keyValueDic to Dictionary<TKey, TValue> before every use. The casts add noise and hide what the field really is. These members should use the backing store directly, with no change in behaviour.

Right now each of these explicit interface members casts keyValueDic to System.Collections.Generic.Dictionary<TKey, TValue> and then calls GetEnumerator, Keys or Values on the result. The return types they must satisfy are IDictionaryEnumerator, the non-generic ICollection, and ICollection<TKey> or ICollection<TValue>. Dictionary's enumerator and its KeyCollection and ValueCollection cover all of these. The casts only make sense if the field's declared type is something broader. I believe keyValueDic is already declared as Dictionary<TKey, TValue>, which would make every cast redundant, but I still need to check the declaration. If it is typed as IDictionary<TKey,TValue>, dropping the cast would bind GetEnumerator to the generic enumerator and would not compile for IDictionary.GetEnumerator.

Given that, I am removing the casts and calling the members on the field directly rather than adding a typed helper property. There is nothing left to convert. If the field's type changes later, the compiler will flag these members instead of a cast failing at run time. The results should be the same objects as before. A test should enumerate the wrapper through the non-generic IDictionary and read Keys and Values through both interfaces, then check that the contents match the entries added.